The leader skill cut-in call in LeaderSkill no longer compiles, because the method it calls on GameFieldCutInManager now names its first boolean parameter differently. The call needs to build again, and it should still show the player-side cut-in when slotID is 0 and the other side otherwise.

Right now the cut-in method branches on slotID. For slot 0 it calls StartLeaderSkillCutIn with a named argument isUser: true, and for any other slot with isUser: false. It passes elem, texture, name, info and diverID by position. The first parameter on GameFieldCutInManager is now called leader, so the named argument isUser no longer matches anything and the build fails.

I'm only renaming the argument label in both calls and keeping the true/false values. I'm keeping the named form and not switching to a positional boolean, because a bare true/false would be harder to read here. The order of the other arguments stays as it is. I still need to look for any other callers of StartLeaderSkillCutIn that use isUser, and confirm that leader still means "player side" in the manager. A test should check that slot 0 still triggers the player-side cut-in and that every other slot triggers the opposing one.